In Clear(), the local flag that records whether any form in the buffer was disposed through Invoke is named `bol`, which tells a reader nothing. It should get a name that states its purpose, so the choice between invoking or directly activating Welcome is obvious. Behaviour must not change.

Clear() empties the form buffer. It starts the flag `bol` at false and loops while buffer.Count > 0. When a form is one of the types that must be disposed on its own thread, or is a SearchTravel, it calls t.Invoke(t.DelegateDispose) and sets the flag to true. Any other form just gets f.Close(). After the loop, the flag picks the path: baseForm.Invoke(baseForm.DelegateActivate) if true, otherwise a direct baseForm.Activate(). The comment in the first Invoke branch of the loop already explains this. Only the name `bol` is unclear, because it describes the type rather than the meaning.

I rename it to `invoked` at its declaration, at both assignments and in the final if. I'm not restructuring the loop or merging the two branches that call Invoke, because the goal is readability only. The type, the starting value and every code path stay the same, so no new test is needed. Existing behaviour in both activation paths should still hold.